The lookup methods for `defaultKalaSize` fail whenever a caller passes both a group-by and an order-by column. SQL Server rejects the generated query, so the method returns null instead of rows. Grouping alone also fails, because every column is selected while only some are grouped. Separately, the insert method does not reliably report the id of the new row; it often comes back as 0. I want grouped and ordered lookups to return results, and the insert to return the real new id, so callers can rely on both.

Both query methods in this class build their SQL by concatenation. One takes an optional column/value filter and the other filters on `kalaID=@ic AND type=@tc`. Each always starts with `SELECT * FROM defaultKalaSize WHERE 1=1`, then appends ORDER BY, then GROUP BY. The existing comment admits the problem: with both supplied, SQL Server rejects the statement and the caught error surfaces as null. Even with GROUP BY alone, `SELECT *` against a grouped query fails, because every non-grouped column would need an aggregate. So the grouping option has probably never returned data.

The fix for the queries is to put the clauses in the order SQL Server expects, GROUP BY before ORDER BY. When grouping is requested, the select list also has to become the grouped columns instead of `*`. I could add aggregates or pick some fixed projection, but nothing in these methods says which aggregates a caller wants. Selecting exactly `groupByColumn` gives a distinct-values style result that matches what a grouping argument can mean here. `groupByColumn` is already checked by `isColumnList(groupByColumn, false)` before it is used, so reusing it as the select list adds no new unchecked text. When grouping is not requested, the select list stays `*` and the result is unchanged.

One edge case remains. If a caller groups by one column and orders by a different, non-grouped column, SQL Server still rejects the query, and the method still returns null. That is a caller error rather than a builder error, but it is worth keeping in mind. Callers that read columns by name from a grouped result now only get the grouped ones, so any existing grouped call sites probably need a look. That said, they could not have worked before.

For the insert, the batch ends after the INSERT with no SELECT of its own. The comment notes that `ExecuteScalar` then returns whatever the insert trigger emits. With no result set it returns plain null rather than DBNull, so the `DBNull.Value` check misses it and `Convert.ToInt32(null)` yields 0. Appending `SELECT SCOPE_IDENTITY();` to the batch gives a defined scalar, the identity generated in this scope. SCOPE_IDENTITY is preferable to @@IDENTITY because a trigger inserting elsewhere would otherwise leak its identity. SCOPE_IDENTITY returns a decimal, which `Convert.ToInt32` handles. If nothing was generated it returns NULL, which arrives as DBNull and maps to -1 as intended.

The explicit-id path, where `_id != -1`, wraps the statement in IDENTITY_INSERT and a trigger wrap. I need to check that the appended SELECT still lands inside that wrapping in a way that returns the inserted id. I also need to check that any result set the trigger wrap produces does not come first, since `ExecuteScalar` takes the first result set. The stale comment about trigger output goes away in favour of one describing the new batch. The parallel `defaultKalaSize` class in the other data layer has the same clause-order, select-list and missing-identity problems, so I'll apply the same changes there to keep them consistent.

Tests should pin down three things. A lookup with both group-by and order-by on the same column returns a non-null result with one row per distinct value. A group-by-only lookup also returns data. An insert with `_id == -1` returns a positive id equal to the row actually stored, never 0. An insert with an explicit id should return that id.